When the server answers a coupon, cloud save or cloud load request with a failure, the options screen sometimes acts as if it succeeded. A failed coupon with detail 0 still adds the fish and says the coupon was used. A failed upload with info 0 or 1 says the save was uploaded. A failed download with info 0 overwrites the local save and reports success. A reply that leaves out a field can also throw an error. A failed reply should change nothing and show a failure message, and a reply with missing fields should be handled without errors.

The three reply handlers in GUIOptionCtrl each split on a success flag and then switch on a code: detail for coupons, info for save and load. In each one, the failure branch's switch has cases that do the same thing as the success branch. In the coupon handler, detail 0 under failure converts item to an int, adds it to userData.fish, saves, refreshes the top bar, and shows coupon_complete_description. In the save handler, info 0 and 1 under failure show SUCC_SAVE_UPLOAD. In the load handler, info 0 under failure decodes the Base64 detail, writes it with Util.ES2SaveRow("save_data", ...) and shows SUCC_SAVE_DOWNLOAD with OnLoadComplete. So the client trusts the code and ignores the flag, and a "no" reply can pay out or replace progress.

I want to fix the bodies of those failure cases and leave the success branches alone. I could remove the failure switches, but the other cases already map codes to distinct messages such as coupon_err03, CONNECT_FAIL plus the info, and DATA_LOAD, and I want to keep those. For coupon detail 0 under failure I show coupon_err02, the same "not redeemed" message an unknown code gets, and touch no currency. For save info 0 and 1 I use the text case 2 already shows, CONNECT_FAIL followed by data["info"]. For load info 0 I show SERVERDATA_LOAD_FAIL and write nothing to save_data. The player sees a failure and local state stays as it was.

The second problem is how the fields are read. MiniJson probably returns a plain Dictionary<string, object>, and its indexer throws on a missing key. A check like data["success"] == null only covers a key that is present with a null value. A reply with no "detail" or "info" field would throw before the null check runs. I guard each read with ContainsKey before the null test. The coupon defaults stay as they are: success false, detail 4, item "0". The save and load handlers go into their body only when both success and info are present. In the load success path, resData becomes null when detail is missing, and the existing IsNullOrEmpty check already returns early in that case.

Some edge cases remain. A reply with success true but no detail falls to detail 4, as a null detail does now. A reply with success false and detail 0 plus an item no longer touches fish at all, so the item value is never parsed on that path. The save failure message appends data["info"], and that field is known to be present inside the guarded block. The same unguarded indexing appears in NetworkAPI's server time, mail list and mail reward handlers, and they need the same ContainsKey guard. Other callers of MiniJson results probably deserve a look too.

Tests should call the handlers directly with crafted replies. OnCouponReward(true, ...) with success false, detail 0 and item 100 should show coupon_err02, and the stored fish should stay at the value it had before. For load, I take the Base64 of an older save_data row, raise cleared_stage_no to 3, then feed OnLoadData a reply with success false, info 0 and that older data as detail. It should show SERVERDATA_LOAD_FAIL and leave cleared_stage_no at 3. OnSaveData with success false and info 1 must not show SUCC_SAVE_UPLOAD. Every run should end with no engine errors logged.

A test with a reply missing the optional keys would also be worth having, to pin down that nothing throws. The success paths for coupons, uploads and downloads should be checked as well, so the guards do not block legitimate replies.